Clicking a page button only changes scenes when the scene already has a transition component set up. A scene with nothing but the buttons should change pages on its own, and each button should be told when the scene change has finished.

Today the button's Start is empty, so nothing makes sure anyone answers TRANSITION_BEFORE_SCENE_CHANGE, and the button never hears TRANSITION_AFTER_SCENE_CHANGE. I could require a SingletonSaved component placed in every scene, but that is exactly the setup I want to drop. Singleton creates the component on first access and keeps it across level loads. So in Start I touch TransitionManager.Instance (setting enabled is just the access) and register EndSceneChange for the after-change event. The manager waits one frame after a level starts before dispatching, which should let the buttons' Start run and register first.

The EventManager outlives the level, but the buttons do not, so OnDestroy must remove the listener. I guard it with Singleton<EventManager>.IsAlive(), because at shutdown the manager may already be gone and calling Instance would create a new one. A test should load a scene that has only a button and check that the button receives the after-change event, then destroy the button and check that it no longer gets called.